Several identifiers in the image adjustment dialog and the histogram panel code are misspelled. The panel's public repaint method is spelled "refrestPanel", the dialog's setup helper is "intializeCallbacksAndEvents", and the gamma slider's update-state field is "_gammaBarUpdateSate". These typos make the code harder to search and read. They also sit oddly beside correctly spelled siblings such as refreshPanel on the image panels and _gainBarUpdateState. I want them spelled correctly everywhere they are declared and used, with no change in behaviour. Everything should still compile and run as it does today.

Right now the dialog calls refreshPanel on the image panels (_origImgPanel, _adjImgPanel) but refrestPanel on the histogram panels (_origImgHistogramPanel, _adjImgHistogramPanel). The name difference looks like it means something, but it is only a typo. The histogram panel's public method just calls Invalidate() and then Update(). The same panel also calls refrestPanel internally after moving or removing range bars. Two more misspellings sit in the dialog. One is the private field _gammaBarUpdateSate, which sits right next to _gainBarUpdateState. The other is the private method intializeCallbacksAndEvents.

The cause is simply misspellings that were copied to every call site. There is no functional bug. The value of fixing them is consistency and being able to find things with search. Someone looking for refreshPanel today would miss every histogram repaint.

I'll do a plain rename rather than add a correctly spelled method and keep the old name as a forwarding shim. The repaint method is public, so a shim would protect outside callers. But it would leave both spellings in the code, and it would keep the confusion this rename is meant to remove. These names look internal to this project, so a clean rename is better. I still need to search the whole solution for other callers of refrestPanel before I commit to that. The two dialog names are private, so renaming them only affects this file.

The work this involves is updating every reference. In the dialog I need to rename the _gammaBarUpdateSate field where it is declared and where the constructor sets it. It is also passed to the UiUpdateGuard in the gamma trackbar handler and read in numericUpDownGamma_ValueChanged. The intializeCallbacksAndEvents method needs renaming both at its definition and where it is called during initialization. The histogram refresh calls appear in several places: where the original image is cleared, at the end of the original image view update, in the bar-count handler, and where the adjusted views are cleared. In the histogram panel class I rename the declaration and its two internal calls. I also rename the call in the separate form that sets a histogram and then refreshes. Other files that change in the same pass probably hold further call sites. Doing a full-solution search for the old spellings, and checking that the search comes back empty, is the real completeness check.

There are a few edge cases to check. The gamma guard pattern depends on the same UiUpdateState instance being shared by the guard and the ValueChanged check. The rename must keep both pointing at the one renamed field, or the feedback loop protection between trackbar and numeric box breaks. I should also check that no designer-generated code or string reference names the old identifiers. Examples would be reflection or event wiring by name. If such a reference exists, the compiler won't catch it. The [return: MarshalAs(UnmanagedType.U1)] attribute stays on the renamed method unchanged.

For testing, a clean build is the main proof, since any missed call site fails to compile. Beyond that, a quick manual or automated check should confirm two things. First, histogram panels still repaint after an image is set or cleared, and after range bars are added or removed. Second, moving the gamma trackbar updates the numeric box without bouncing back. If there are UI tests, one that calls the renamed refreshPanel on the histogram panel and checks that it repaints would lock in the public name.